The cache code carries clutter the compiler no longer needs. There is a redundant `(long)` cast on the data length when writing the last-used value, and a verbose explicit nullable-DateTime cast in the expiration expression. Tidy these so the code reads cleanly, with behaviour unchanged.

In MakeLastUsedValue the length is cast to long before it goes to BinaryHelper.WriteLong. If Data.Length is an int or already a long, the conversion is implicit, so the cast adds nothing. That holds unless WriteLong has overloads where dropping the cast would pick a different one, which I should confirm. In the CachedRequest initializer, the conditional for Expiration casts the DateTime sum to System.Nullable<System.DateTime> so the branches agree with null. With target-typed conditional expressions, the Expiration property's nullable type resolves this on its own, so the plain sum is enough.

This depends on the project's C# language version supporting target-typed conditionals. I should check that before relying on it. Neither edit changes the emitted behaviour: the serialized length width stays the same and Expiration is still null when max_age is null. Existing cache round-trip tests should keep passing. A test worth having writes an entry with and without max_age and confirms the persisted length and the expiration value.